The actor test class covers only a handful of basic behaviours. Much of the battle behaviour players actually see in a fight has no test at all: how lock-on picks and switches targets, how a sleeping enemy is woken, how ranged bullets fly and expire, how a parent enemy places and takes along its dependent child, how an enemy combo chains its attacks, how a player's hit damage is scaled by the enemy's weapon rate, and whether an awake enemy closes in and attacks. Without tests for these, a regression in any of them would go unnoticed. I want tests that exercise each one in a real running battle.

The suite already has a small set of facts built on the BattleTest base. StartWithHammer, SpawnEnemy, AddActorPrefab, AddEnemyParam, AddAttackData and MeleeHit set up a battle, and SetField, GetField and Blank reach into serialized fields the way Unity's deserializer would fill them. The existing tests check simple things, such as an enemy's HP holding after a wait. The behaviours that matter most in a fight are not covered. I want each of them driven through the running game with Run("wait …") and Run("key …"), not by calling internals in isolation.

Several of these behaviours depend on AI settings, and building those inline is repetitive. I'll add two small helpers. Change builds an AIModeChangeSetting from a condition, an operator, a parameter and the next mode index. Mode builds a blank AIModeSetting with _useNavMesh off and the given change settings. I could keep patching the base prefab's default setting instead, but the base class now only gives a blank asset with one blank combo and one blank Sleep mode. So I create a fresh AISettingData per test and assign it to _AISetting. That keeps each test explicit about the rules it relies on.

For lock-on, the nearest enemy within range is picked: one at 3 m over one at 4.5 m. When a nearer enemy then appears, the lock should stay while the player stands still and switch only once the player runs. For sleep, one setting shared by two enemies wakes at a player distance of 4 or less, or at an HP ratio under 0.9. I move one enemy to 3 m and drop the other's HP to 800, and check aiMode goes from Sleep to Normal for each. For the ranged bullet I configure a BULLET_ARROW hit with speed 0.2 and a life time of 1 on the hammer attack. The bullet should have moved past z 1.5 after a few frames, then hit the enemy and be destroyed. With the enemy moved out of the way, the next bullet should survive briefly and then vanish at its life time.

The parent/child case needs prefabs carrying ZALNETOR_ChildActor and ZALNETOR_ChildrenManager. It also needs a ChildSetting that places a dependent SHEEP_L behind the parent. I expect the child at z 4.5 when the parent sits at z 6, which probably means the manager offsets by 1.5 behind, facing forward. The child should follow the parent through FollowTarget. I disable blow-away so death is immediate, and when the parent's HP reaches 0 both parent and child should be gone within 240 frames.

For the combo AI, chaining EnemyBite then EnemyTail should show each in turn in nowAttackName, with ComboEnd false between them and true after. For damage, the comment spells out the assumed formula: a rise factor of 0.1–1.0 times (26 × 10 − 10), times the enemy's hammer rate. Bounds of 300 % and 30 % give two ranges, and poison resist is set to 100 so poison cannot disturb HP. Last, an awake enemy in the Attack move mode with aggressive set to 1 and a bite usable within 2 m should walk up and attack within 600 frames. It should end up no farther than 2.5 m from the player.

Edge cases: the rise is random, so the damage check asserts a range, not an exact value. The bullet assertions use == null so they rely on Unity's destroyed-object equality. Frame counts are chosen with margins, and log output goes into assertion messages to help diagnose a failure.